Enemy.IsBuffPossible lets buffs apply to monsters whose body type, class type or role type is not in the buff's allowed lists. Buffs restricted to certain monster kinds seem to land on any enemy. A buff should apply to a monster only when all three of its types appear in the buff's lists.

The check calls Find on ApplyActorBodyType, ApplyActorClassType and ApplyActorRoleType and compares each result to -1. Find returns the matching element, or the default value when nothing matches. It does not return an index. So a miss gives the default and a hit gives the monster's own value. Either result differs from -1 unless the monster's type is -1 itself. The condition is therefore almost always true, which reads like a mix-up with FindIndex. Using Exists with the same predicates gives a real boolean for each list. FindIndex != -1 or Contains would also work, but Exists keeps the predicate form and states the intent directly.

One edge case is a type value equal to the default, such as 0. Under Find, a monster with that value "matched" even when it was missing from the list. Now it matches only when it is really present. A second effect: an empty list will now reject every monster. Any buff tables that relied on empty lists meaning "applies to all" need a look. Tests should check that a monster with one type outside a buff's lists is rejected, that a monster with all three types listed is accepted, and that a type valued 0 absent from a list is rejected.